In the document editor, deleting a line before saving does not update the totals. The line disappears from the list, but the header keeps its values, so the saved document stores an input/output value that still counts the deleted line. A document where one line was added and another deleted should save the same totals as a document that only ever held the remaining line. Wrong header values mislead anyone reading the document list or reports, and there is no visible error to warn them.

The delete-row handler in the document editor only removes wListView1.FocusedItem when one is focused. Nothing recomputes the list's total row afterwards. When lines are added, the totals are recalculated. Deleting is the one path that skips that step. The saved header value (valoare_intrare / valoare_iesire in documente) probably comes from that total, so it keeps the sum from before the delete.

The fix is to call wListView1.CalculateTotalItem1() right after the removal, which is the same recalculation the list already provides. Recomputing the totals at save time would also work, but then the visible total row would stay wrong while the user is still editing. Keeping the recalculation next to the mutation keeps the on-screen row and the stored header in agreement. The call should run even when no item is focused. It is harmless there, since the totals simply stay the same.

In the existing borderou test, I add a second line of quantity 5, select and focus it as item 1, click buttonDeleteRow, and only then click buttonAdaug. Right after that first save, before the document is reopened, I read valoare_intrare and valoare_iesire for nr_doc 15 into a separate table. That table must match the same expected valori string as the later reopened save. Without the fix, the first save would include the deleted line's value. Checking the reopen alone would not catch this, because reopening rebuilds the totals from the stored lines. The existing assertions still hold: one row, a quantity of 10, and the other checks are untouched.